The work-with smart parts decide whether they are in Select mode by comparing against the bare name WorkWithMode.Select, and that name does not reliably resolve to the Deklarit.Practices.CompositeUI enumeration. One sibling control even names a member, Selection, that the enumeration does not have. The result is that these controls either fail to build or risk comparing against the wrong thing. That mode check sets the title, wires the double-click handler and picks the work item type. Every control, including the aSpoolTests view, should test the mode against the same enumeration member, so that Select mode behaves consistently everywhere.

In this control the mode check appears in four places. SetSmartPartInfoInformation uses it to build the title from either the Select or the Workwith resource. The Load handler uses it to attach Select_Click to the grid's DoubleClick, or DataGrid_DoubleClickRow to DoubleClickRow otherwise. The filter-title code uses it when it trims the leading comma. The fill code uses it to choose which work item type the controller's WorkItem is cast to. Each check is written as m_WorkWithMode = WorkWithMode.Select. The class declares properties just above these methods, and the project probably imports more than one namespace. So the bare WorkWithMode is probably shadowed by a member or ambiguous between namespaces, rather than binding cleanly to Deklarit.Practices.CompositeUI.WorkWithMode.

One alternative is to add an Imports alias or rename a member. That would touch more than the comparisons, and it might not hold across all the sibling smart parts. I'd rather spell out Deklarit.Practices.CompositeUI.WorkWithMode.Select at each comparison. That matches the enum value m_WorkWithMode holds and leaves no room for resolution surprises. The same edit belongs in the other work-with controls: aQuotes, aChargeType, avwWeldTests, avwEquipment, xDepartment and aOrders. aLocations is already qualified, but it uses Selection, which has to become Select. Some other generated smart parts may still use the bare form, and I'll grep for them.

The logic inside each branch is untouched, so behaviour should only change where the old comparison bound to something else. A test should pin down the Select path. In Select mode the title uses the Select resource, a grid double-click calls Select_Click, and Fill assigns the DataSet to the selection-list work item without a cast failure. In any other mode the test should see the Workwith title, the DoubleClickRow handler and the work-with work item.